The make-item button handler plays its click sound on `panel.gameObject`, but it should be tied to the handler's own object. A release can also arrive without a matching press and still send an item. Releases without a press should be ignored, so no stray click or item request happens.

Right now OnReleaseMakeItem runs its whole body every time it fires. If SendItemCnt is 0, it plays the click through PlayUI, bumps the counter and goes on to send the PressMakeItemKind item. Nothing checks that a press actually started, so a release event with no press before it (for example, the pointer sliding onto the button and lifting) can still play the sound and send an item. IsMakePress already tracks the press state, so the simplest fix is to return early when it is false. That is better than patching each branch inside the body. Both click sounds, the PlaySFX call in the held path and the PlayUI call on release, are attached to `panel.gameObject`. I am moving them to the component's own `gameObject` so they no longer depend on `panel` being set and alive.

Tests should check two things. A release with IsMakePress false sends nothing and plays no sound. A normal press then release still sends exactly one item. I still need to confirm that IsMakePress is set before the release arrives and reset somewhere afterward.